Calls into the local database layer are cluttered with casts that do nothing, such as casting an id to long or an int to int before passing it. This noise makes the right/rule/function linking code harder to read and review. The calls should be cleaned up without changing behaviour.

When rules and functions are tied to a right, the code calls `DBAddRight2Rule((long)RightId_A1, (long)ruleId)` and `DBAddRight2Function((long)RightId_A1, fct)` on `LoginActivity._database`. The explicit `(long)` casts look like leftovers. I still need to confirm the declared types of `RightId_A1` and `ruleId` and the parameter types of those two methods. If the variables already match the parameters, or widen to them implicitly, the casts do nothing. Dropping them is then purely cosmetic. The same pattern shows up elsewhere: `(int)l` on a loop variable already typed int, and `(RACSRights)rig` where `rig` presumably already has that type.

I'm removing the casts rather than renaming variables or changing signatures, because the goal is readability with no change in behaviour. The one risk is overload resolution. If these methods have overloads taking int versus long, removing a cast could pick a different one, so I'll check the declarations. Beyond that, compiling is the main check, along with a quick test that adding a right with rules and functions still writes the link rows.